The tests read the ZilAyar alarm grid as text only inside the device tests, as a private helper there. New tests that add and edit alarms also need to check the grid's rows in the same form. That reading should be available to every test class, not copied into each one.

DeviceTests has a private Rows method. It takes the ZilAyar form's ZilValData grid, skips the new row, and joins each row's cells with spaces. Boolean day cells become "1" or "0". The upcoming edit tests have to compare the grid to exact strings such as "07 05 03 1 1 1 1 1 0 0", so they need this same method. I could copy it into EditTests, but then the two copies could drift apart. I'd rather move it onto the shared Gui helper, next to Field and Do, as a public static Rows. The helper file then needs System.Linq for Cast, Where and Select.

The method should behave exactly as before. It runs inside Do so the grid is read on the UI thread, and it leaves out the new row. DeviceTests then drops its private copy and calls Gui.Rows. That makes its connect test a good check: the two-alarm table must still read back as the same two strings.